The layout-selection code computes the screen's diagonal in inches, but the variable holding it is named as if it were a pixel density, `pixelsPerInch`. This misleads anyone tuning the 6.0-inch threshold. Rename it so it matches the physical diagonal it holds, with no change in behaviour.

The code builds a Vector2 from Screen.width and Screen.height and takes its magnitude, which is the diagonal in pixels. It then divides by Screen.dpi. Pixels divided by pixels-per-inch gives inches, so the value is the physical diagonal. The comment just above already calls it "the same diagonal over 6.0 inches", but the variable is named pixelsPerInch. That name invites someone to treat the 6.0f threshold as a density and tune it wrongly. I am renaming it to screenDiagonal and updating its one use in the condition that picks "main_portrait_large".

I am not changing the arithmetic or the threshold. The desktop shortcut for OSXPlayer and WindowsPlayer stays as it is, so behaviour is identical. The comparison is still strictly greater than 6.0f. One edge case stays untouched: Screen.dpi can report 0 on some platforms. Dividing by it then gives infinity or NaN, which the comparison handles as before. A test, if any, should only confirm that scene selection is unchanged.